The gain step setting is named differently across the settings screens. One screen calls the whole-dB step "One", another "Integer", another "WholeDb", and the EQ screen calls it "Quarter" even though it rounds to whole dB. The half-dB step is just as mixed. I want one consistent pair of names for the whole-dB and half-dB steps everywhere, with the same snapping behaviour, so the code builds and reads clearly.

In this device settings view model, the constructor sets Increment to GainIncrement.One when RepresentativeDevice.RealDevice is a KeigaAmp, and to GainIncrement.Half otherwise. The locate and pink noise level limit handlers compare Increment against One. If it matches, they snap the level with Math.Round(lvl). If not, they snap to the nearest half with Math.Round(2 * lvl) / 2. The speaker, soundmasking and EQ view models do the same thing under other member names: Integer/Half, WholeDb/HalfDb and Quarter/Half. "Quarter" is misleading there, because the EQ code rounds KeigaAmp gains to whole numbers.

I am moving every site to one shared pair of names, a whole-dB member and HalfDb. I am not adding aliases for the old names, because that would keep the confusion alive. The rounding expressions stay exactly as they are, so behaviour does not change. In each file, the member assigned in the constructor and the member tested in the handlers must be the same one. If they drift apart, KeigaAmp devices would quietly fall into the half-dB branch. The enum definition needs a look to confirm it offers only the two unified members.

A test should pin down two cases. With a KeigaAmp representative device, LocateLevel and PinkNoiseLevel snap to whole numbers, for example 3.3 becomes 3. With any other device, they snap to halves, for example 3.3 becomes 3.5.